Damage source information can be read back from the network, but the sending side has no matching way to write it. Kill and damage statistics therefore cannot be serialized and replicated from the server. Outgoing damage sources should go out in the same layout that ReadFrom expects.

DamageSourceInfo already has a ReadFrom. It reads a bool for whether a character is present, then the character string if it is. Next it reads an isWeapon bool and an id string, which becomes either a BlueprintId (the Left side) or an AbilityId (the Right side) of Dealer. Nothing writes that layout yet. The other network types in this area, such as the replication components and INetworkObject, pair ReadFrom with a WriteTo(IDataWriter). So I am adding the writer here, as an instance method, in exactly the same order as the reader.

For Character I use TryGet to write the presence flag and write Value only when the flag is set. For Dealer, TryGetLeft decides the flag, and I write either the weapon id's Value or GetRight().Value. The field order has to match ReadFrom exactly, because a single mismatched field corrupts everything after it. A round-trip test through the bit serializer should cover three cases: a weapon source with a character, an ability source without one, and an ability source with a character.